When a sensor input is saved empty and later gets a type and samples (as a download naming a DNL910's Input 1 does), the next save does not keep those samples on that input's slot after a load. The samples should reload on the same slot.

When Save serializes a sensor that has samples, it always appends a new item to SerializedSensorInfoList. Empty items already get placed into a matching slot, but sampled ones do not. Naming an input anew after a save probably gives the live slot a different instance. The empty item stored earlier for that input then matches no live slot. The sampled item lands at the end, so a later load puts the samples somewhere other than their slot. I want a sampled sensor in one of the first six live slots to take over its input's serialized item, the way empty items do. That applies only when the item at index SensorInput exists, is empty, belongs to the same SensorInput, and its Instance is not still held by any of the first six live slots. In every other case it appends as before. That way I never overwrite an item holding data or one any of the first six live slots still owns.

The existing test saves and loads logger 900001. I plan to extend it. It sets slot 2's SensorType to Current4_20mA and adds a value for each of Times. Then it saves and asserts that the reloaded SensorInfoList[2].SampleTimeArray equals Times.